The review form frmPregledProekti and the time-entry form frmRabotnoVreme each carry their own copy of the code that opens the lookup list. The copies have already drifted apart. The forms should share one lookup-opening routine so that they behave the same and are fixed in one place. The test helpers that read grid rows as text are duplicated the same way and should also be shared.

In frmPregledProekti, OtvoriSifrarnik sets ComboBoxPrenos and closes frmPrikazSifrarnik, then reopens it under frmGlavna. It fills the grid with employees when koj is 1 and with projects otherwise, then sets Prebaraj. frmRabotnoVreme has nearly the same private routine, but it has a third branch for activities (PopolniGridAktivnosti). ModulOpst already holds the fill routines and the search dispatch keyed on Prebaraj, so the shared version belongs there as a Public Sub. I'll take the three-way form. For the review form, values 1 and 2 behave as before. Any other value would now load activities instead of projects, but that form only ever passes 1 or 2. The F2 handlers stay as they are, and they will resolve to the module routine by name. I should probably check the "..." button handlers too.

On the test side, ReviewTests has Cells and RegisterTests has Texts. I'll merge them into one Cells in the Ui module. When no columns are passed it returns every column, which covers the Texts callers. The tests should still confirm that the lookup opened from the review form's project button filters to the expected row.